Several UI and loader scripts use placeholder local names such as gameObject, transform, component, num, num2, array2 and empty. In the award-panel manager, the locals gameObject and transform also read like the MonoBehaviour's own gameObject and transform members. That makes the code hard to review: a reader has to work out whether a line touches the freshly instantiated award item or the manager itself. The wanted outcome is locals named for what they hold, with exactly the same runtime behaviour. No change to layout, award display, or selection state.

In the award-panel setup, two loops each run five times and instantiate awardItemPrefab. Each instance is parented under levelAwardPanel, scaled to 0.9, and positioned along the row at awardItemFirstPosX plus awardItemIncrement times the index, using singleAwardItemPosY for the first row and teamAwardItemPosY for the second. Each is deactivated, and its G_ItemAwardManager is stored in singleAwardItemList or teamAwardItemList. The locals are named gameObject, transform and component, and gameObject2, transform2 and component2 in the second loop. The names gameObject and transform are also inherited members of the MonoBehaviour, so inside the first loop the plain word "transform" silently means the new item, not the manager. The code works, but it is easy to misread, and a later edit could easily hit the wrong object.

The refresh path has the same problem on a smaller scale. It pulls the award list from g_ZhenHunItemManager. For indices 0 to 4 and 5 to 9 it parses each entry as an int called num or num2. It hides the slot when the value is 0 and shows it otherwise, then calls refresh on the matching item with that value as a string. The value is an award id, so I'll call it awardID.

I'm choosing plain renames over pulling the two nearly identical loops into a helper, even though the duplication invites one. The goal is readability at zero risk. A helper would change the structure and the call sequence, and that deserves its own review. Because each loop body is its own scope in C#, both loops can reuse itemObject, itemTransform and awardItem, and both refresh loops can reuse awardID, with no clash and no numbered suffixes. The new names must not shadow anything else that matters. itemObject and itemTransform no longer collide with the inherited members, which is the point. I still need to confirm the class has no fields named awardItem or awardID that the renamed locals would hide.

The edge cases are mostly about preserving behaviour exactly. The loop bounds stay at 5 and at 5 to 10, and the j - 5 offset into teamAwardItemList stays. The zero check still decides visibility, and refresh is still called even for hidden slots, with the same arguments: count 1, isSmall false, 2, and autoSize true. The float cast on the index in the position calculation stays too. Nothing here touches serialized fields, so prefab and scene data are unaffected.

The same cleanup applies to the other scripts in this pass:
- In Config2Loader, the created loader object becomes loaderObject.
- In G_PlayerPanelManager's hasIllegalChars, the accumulator becomes collected and the char array becomes chars. In touchEnd, the start and target angles become fromAngle and toAngle.
- In GL_HuSongUI_Dialog, the two item slots each use itemID and itemResource.
- In G_LevelMapManager, the parsed chapter becomes chapterNum and the title's chapter becomes titleChapter.

None of these changes is more than a local rename.

No behaviour should move, so a test only needs to pin the current outputs. After setup, both lists should hold five items each, inactive, parented to levelAwardPanel, at the expected local positions and scale. After refresh with an award list that mixes zero and non-zero entries, zero slots should be inactive, non-zero slots active, and each item refreshed with its id. A compile check alone does not confirm that no rename accidentally binds to the inherited gameObject or transform.